A mission whose rewards come as nested reward objects in the partner missions reply gets an extra blank reward ahead of the real ones. A single nested reward yields two rewards, the first empty. Missions should carry only the rewards the server actually sent, without the spurious empty entry.

In UnpackData, a dictionary with mission_id starts a new mission container and opens a pending reward alongside it. A dictionary with a reward key closes that pending reward by adding it to m.rewards whenever r is not null. If the mission's own keys never filled that reward, it still gets added as a blank one before the nested reward. The comment there even states that one nested reward ends up as two, the first blank. I'll keep the flow and only add the pending reward when it holds something, meaning its type is not string.Empty or its amount is not 0. I'll also update the method summary to say "if it holds one".

Missions that carry their reward through their own keys must still keep it. A reward with an empty type and a zero amount is treated as absent, and I accept that. The test writes a temporary JSON reply with one mission and one nested reward of type coins and amount 50. It parses the reply through AResponse.FormatResponse as a mission response, then asserts there is exactly one reward and that its text reads "Type: coins Amount: 50".